The multiple-path property on the audio component has two problems. It throws when no paths have been stored yet. It also stores each path as-is, so a path containing a comma or markup characters corrupts the saved list. Reading and writing should be robust.

Right now the getter calls Split(',') directly on Model.MultiplePath. If that value is null, for example on a fresh model, the call throws instead of returning something usable. Coalescing to string.Empty fixes this. Split on an empty string returns a single empty element, which fits the existing note that the result always carries one trailing empty entry. The setter appends each raw path followed by a comma. A path that itself contains a comma, or characters that are awkward wherever the stored string ends up, gets stored unescaped and can break the list. I'll run each path through OzHttpUtility.HtmlEncode before appending it.

Encoding on write means the getter hands back encoded strings. Callers reading the array probably need to decode, or the getter should decode each element. I also still need to check whether HtmlEncode actually escapes commas; if it doesn't, commas inside a path will still split wrongly. Tests should cover a null MultiplePath returning one empty element, and a round trip of paths containing special characters.